Many UI scripts carry using directives for namespaces they no longer reference, such as Framework.UI, GameBoot.Install and several GARBEZO sub-namespaces. These leftovers clutter the files, produce IDE warnings and hide the real dependencies. The unused imports should go, with no change in behavior.

This UI file imports a long list of namespaces. Several of them appear unused in the body: GameBoot.Install, Framework.UI, GameCommon.EntityCoordinator, MoreMountains.NiceVibrations, Services.Audio, Services.GuideSystem, GARBEZO.GameSetting, UI.DataEyeStatistics and its Constant child, UI.EntitySettlement and UI.Scroll. They are probably left over from code that was moved or deleted. I am removing just those directives. I keep everything still in use, including the Debug, Ease, Object and Random aliases, because the aliases settle name clashes such as UnityEngine.Random against System.Random. The same cleanup applies to many other UI scripts, mostly for Framework.UI, Framework.Logic.UI and GARBEZO.UI.ValueView.

The main risk is a removed namespace that supplied an extension method or an attribute, which is easy to miss when reading. Dropping it would either break compilation or, if the name resolves elsewhere, silently bind to a different overload. With this many files, I probably can't catch that by eye. So the check is a clean compile of the project, ideally with no new warnings. Because directives don't change runtime behavior, existing play tests should pass unchanged, and they need a rerun to confirm that.